In the login validation, the `password` variable gets overwritten with the trimmed e-mail text partway through, with a comment explaining the switch. This makes the later code confusing and easy to get wrong. The e-mail checks should work on a clearly named value of their own, with unchanged behaviour.

Right now the validation reuses the `password` local. Once the password checks are finished, it assigns `txtLoginEmail.EditText.Text.Trim()` into it. A comment warns that the variable now holds the e-mail. That value is then used for the blank check, which sets `login_email_blank_error`, and for the `new MailAddress(password)` format probe. It works, but anyone reading `password` below that point can easily misread it. Anyone adding code after the e-mail block could also use it thinking it is still the password.

I'll declare a separate local `string email`, use it in the null/whitespace test and the `MailAddress` constructor, and drop the warning comment. Renaming in place is simpler than restructuring the method into helpers, and it keeps the scope of the change small. I still need to check whether anything after the e-mail block reads `password`. If something does, it was getting the e-mail before and will now get the password, so that spot needs deliberate handling. Tests should pin down that a blank e-mail still shows the blank error, a malformed one fails, and a valid one passes.